Two places in the Azure Stack SDK wrapper fetch every managed disk by following `Disks.List` and then `ListNext` page links, with the same loop written twice. One of them is the managed-disk existence check. If the paging logic needs fixing or changing, both copies must be kept in step. I want one shared way of listing all managed disks, with unchanged results for both callers.

`CheckIfManagedDiskExists` first calls `GetComputeClient().Disks.List()` and turns that page into a list. While `NextPageLink` is non-null, it calls `Disks.ListNext` and appends each page. The disk-deletion path in the other file runs the same loop into `diskList`. The only differences are variable names, one fully qualified `IPage` type, and an explicit type argument on `ToList`. I'm moving the loop into a private method on the class that returns the accumulated `List<Disk>`, and pointing both callers at it. That the other file can call a private member suggests this is probably one class split across partial files, which I should confirm.

The helper must behave exactly like the loop it replaces. It makes a fresh `GetComputeClient()` call for each page, stops when `NextPageLink` is null, and handles a single first page with no link. I leave the callers' null checks and the existing try/catch in `CheckIfManagedDiskExists` as they are. Exceptions from the helper therefore surface where they did before. A test should mock a client that returns a page with a next link followed by a final page. It should assert that every disk comes back, in page order, and that a single page with no next link triggers no `ListNext` call.